The pose estimator in the mobile SDK reads its tuning values from ZenlatorPrefs at construction: the scale distance threshold, the frame distance threshold and, probably, the maximum standard deviation and buffer size. Those stored values have no effect. The estimator still sizes its buffers, drops near-duplicate frames, picks scale sample pairs and accepts a scale against the built-in defaults. Anyone tuning these preferences for a device or scene sees no change in behaviour. The configured values should actually govern estimation, and the defaults should apply only when nothing is configured.

In the constructor the estimator loads _scaleDistanceTh and _frameDistanceTh from ZenlatorPrefs, with the Default constants as fallbacks. The fields _bufferSize and _maxSTD exist as well and are probably set the same way nearby. Everything after that ignores them. The constructor sizes both CircularBuffer<Pose> instances with DefaultBufferSize. OnPose drops a sample when the AR position moves less than DefaultFrameDistanceTh and starts an estimate once Count reaches DefaultBufferSize. _updateOrigin filters pairs with DefaultScaleDistanceTh and gives up when the standard deviation exceeds DefaultMaxSTD. So the preferences are read and then thrown away. That is the whole bug.

The fix is to use the instance fields in each of those places. Another option would be to drop the fields and keep the constants, but that removes the configurability the prefs reads were clearly meant to give. Reading prefs on every call is also worse than caching them once at construction, which is what the fields already do. The comments in _updateOrigin quote 0.075 and 0.25 as fixed values. I'll reword them so those numbers read as defaults rather than hard limits.

The buffer size is the subtle case. The buffers and the "full" check in OnPose must use the same value. If they differ, the check either never fires or fires with a buffer that wraps differently. Both have to use _bufferSize, and that field has to be assigned before the buffers are built in the constructor, which I still need to confirm. A configured buffer size of zero or one would give MakePairs nothing to work with. A threshold of zero or less turns off the frame filter entirely. I won't add validation here, but it's worth noting. The comparisons themselves stay as they are: strict less-than for dropping frames, strict greater-than for keeping scale pairs, and strict greater-than on the std check.

A test should store non-default values in ZenlatorPrefs and then build the estimator. It should show that a frame displaced by less than the configured frame threshold is dropped while one above it is kept. It should show that estimation triggers after exactly the configured number of samples. It should show that a scale spread acceptable under the configured max std, though not under the default, produces an origin. Finally, with nothing stored, behaviour should match the defaults.